The isometric camera behaves differently from the standard camera under touch input. One-finger panning should stay within the same bounds, and two-finger zoom should stay within the same limits, so that switching camera modes does not change how the map feels. The camera test should cover both modes.

Today the camera test only exercises CamManager. It starts the main game, presses at (640, 600), drags to (540, 650), and expects the camera x position to land at 2, then checks clamping and a zoom range of three to seven. The isometric controller, ISO_CamManager, is probably missing or out of line with these rules, so nothing stops its pan bounds or zoom clamp from drifting. I want ISO_CamManager to follow the same pan and zoom contract and the test to prove it. I'll turn the test into a Theory over an iso flag. When iso is set, the test disables CamManager, adds ISO_CamManager to the camera object, and steps the engine once so the component initialises before any input.

I reuse the same gestures and assertions rather than writing separate iso expectations. That way any difference between the two modes fails the test. The iso controller probably needs its pan scaling, bounds and zoom clamp aligned with CamManager. That still needs a look, especially how it sets position versus orthographic size. The test should pin down the exact pan result, the clamp at the bounds, and zoom staying between three and seven in both modes.